Property code in the order-entry popup and other panels and renderers spells out `Resources.PropertyItem` in full every time it builds or looks up a saved setting. This clutters the call sites and ties them to the namespace path. The wanted outcome is for these sites to use the short type name. Saved keys and behaviour must not change.

In the TFInfoCellPopupScreen code, the restore path calls `Resources.PropertyItem.Find(properties, "TFInfoCellPopupScreen.tfInfoList")`. The save path adds a new `Resources.PropertyItem` with the serialized `tfInfoList`, the type 3 and the category "property.hidden". The same qualified form appears in the scalper renderers, the portfolio, omnibus, fixed-income and instrument-details panels, and `ScalperControlBase`. In those last two, `OffsetMode.IQuoteListener` and `Resources.IThemeAware` are also being shortened. I'll write the unqualified `PropertyItem` everywhere.

This only compiles if `PropertyItem` resolves to the intended type in each file. That probably needs a using directive, an alias or a moved type somewhere. I still need to check this per file, and also check that no other `PropertyItem` creates an ambiguity. I'll leave the key strings, values, type codes and categories exactly as they are, because save and callBack must keep agreeing. A test should round-trip each property list through callBack and confirm that the values are restored unchanged, including the empty-list case in tfInfoList.